DBContext reports itself as initialized only when it has never been initialized. Calling ConfigureClientAction before Init fails, because it builds a database scope with no configuration. Registering a client action should work in either order relative to Init. It should also be applied to every scope created afterwards.

IsFinishInit returns `_config == null`, so the flag is backwards: it reads true before Init has run and false afterwards. ConfigureClientAction also rebuilds DB with `new SqlSugarScope(_config, _configAction)` every time it is called. If a caller registers the action first, that builds a scope from a null config. The fix is to flip the comparison to `!=` and guard the rebuild in ConfigureClientAction with IsFinishInit. Before Init, the action is only stored. Init already keeps `_configAction`, so it probably picks the action up when it builds the scope, but I still need to check how Init passes it along. After Init, setting the action rebuilds DB immediately, so later changes still take effect.

The test should clear `_config` through reflection and assert IsFinishInit is false. Then it registers the action, calls Init, and checks the action fired exactly once. Registering again should fire it a second time, and a later Init should bring the count to three.